In the movement tutorial, the "rotate left" step is broken. It asks the player to turn left, but it unlocks only the right turn and keeps the left turn blocked. The player cannot do what they are asked. The step should allow only a left turn, and it should move on to the next stage once the left turn reaches the target angle.

In the left-rotation setup, enforceRotateLeft shows the Rotate button and stores stoppingAngle. It then starts the "CheckRotation" coroutine. It sets every override to true except OverrideRotateRight, which is false. So the player is blocked from turning left and free to turn right. That is backwards for a step that asks for a left turn. The coroutine it starts is also probably the one written for the right turn, so it would watch for the wrong direction. I'll start "CheckRotationLeft" instead, and swap the flags so OverrideRotateLeft is false and OverrideRotateRight is true. I still need to confirm that CheckRotationLeft exists and that it compares against stoppingAngle in the left direction.

The test sets the Prisoner2 yaw to 90 and calls enforceRotateLeft(30). It then checks that Rotate is on and that only the left turn is free. At yaw 40 (turned left but not yet at the target), neither MoveForward nor HoverUp should be shown. At yaw 20, MoveForward should appear without HoverUp. Forward movement should be unlocked, the left turn locked again, and no exceptions thrown.